Connecting the Rithmic feed often shows "Data feed authentication failed! You must sign up for a data feed account." even when the login succeeds. The connection is confirmed only a moment after login returns. Users with valid accounts should see no failure message.

Right now, after `_engine.login` returns, I read `IsConnected` straight away and pick the status message from it. The existing comment already says the flag reflects only whether `OnApiConnectionChanged` has run during login. The login alert comes on the engine's callback thread after the call returns, so the check loses that race. A valid login then gets the authentication-failure text passed to `NotifyConnectionStatus`, and a later connection event can still arrive.

I'll poll `IsConnected` every 100 ms, up to 50 times, which gives about five seconds, and stop early once it turns true. I'm choosing this bounded poll over a wait with no limit because a real failure may never call back, and the user still needs the message. A slow but valid connection that takes longer than five seconds will still show the failure text, so this narrows the window rather than closing it.

The caller on the M4 side also has to change. It should keep waiting while the feed reports `Connecting` or `ConnectInProcess`, instead of returning an empty answer at once. A test should check two cases: a connection callback that arrives late but inside the window gives an empty message, and no callback at all gives the failure message after the timeout.